In the traffic crash supplement check, the local variable supplementToInt holds the highest supplement number found so far for a case. Its name hides that meaning, which makes the comparison hard to follow. It should be renamed so the check reads correctly, with no change in behaviour.

The method looks up TrafficCrashHeader records by caseIdentifier. When exactly one crash matches, it sets supplementToInt to 0. Otherwise it sets it to the Max of the converted supplement values. It then returns false when that value differs from Convert.ToInt32(supplementNumber). The name supplementToInt suggests the converted incoming supplement, but the variable actually holds the maximum existing supplement number. That makes the inequality against the proposed supplement easy to misread. I'm renaming it to maxSupplementNumber, which matches the nearby comment about "the max supplement number so far".

This is purely a rename, so the logic stays as it is. That includes the existing note that Max throws on an empty array, which I'm leaving unchanged. Every use inside the method needs the new name, and the variable is local, so nothing outside the method should depend on it. Tests don't need anything new. Existing tests for the single-crash and multiple-crash paths should pass unchanged.